Several stage tests reach past the player's real inputs. The portal-unlock test calls PortalUnlocker.TryPortalUnlock directly, and the hidden Tom test calls HiddenTom.TryTalk directly, instead of having the player stand there and press interact. The speed power-up test never checks that the buff's time counts only while the stage is playing. Because of this, the tests can pass while the real path from trigger to button press to unlock or talk is broken. The tests should drive these features as a player would, and they should pin down when the buff timer runs.

Today the Touch helper takes a receiver and an other component. It moves the other onto the receiver and runs frames until a physics step has passed, so that OnTriggerEnter fires. Every caller passes Nick.Transform as the receiver. The portal test calls TryPortalUnlock on the stage's PortalUnlocker with a hand-built PortalUnlockRequest. The comment beside that call says it acts "as PlayerGimmickReciever does". The Tom test builds a HiddenTom without a collider or body and then asserts that TryTalk(null) is false. None of this exercises the player's interact button.

To drive these through input, the portal and Tom need physical triggers that the player can enter. Each needs a trigger BoxCollider and a kinematic Rigidbody so the physics step pairs them with the player. Portals and Tom recognise the player by tag, so the player prefab has to be tagged "Player" during setup. I'll add a WarpPortal factory that carries everything the portal prefab holds: TriggerEventObserver, WarpPortal, PortalUnlockDirector, PortalCharger, lock icon view and the UI and animation parts. It should probably set portalNumber and place the portal away from the spawn, at z 20, so the player is not already inside it at start. Tom goes further out, at z 30. In each test the player is moved onto the object with Nick.SetPosition, and then I press buttonSouth. For Tom I run a couple of frames first so the trigger enter lands before the press. For the Tom case that should stay hidden, I assert that the stage's IIngameHiddenTomCondition.IsFind is false, which reads the outcome rather than calling into Tom.

Since items are only ever touched to the player, Touch can become an instance method that takes just the item and moves it to Nick.Transform.position. That removes the redundant argument from every call site. The Item comment should also mention the kinematic body, since that body is what makes the pairing happen.

The speed test asks whether the buff timer counts outside play. Right now it starts fully playing, waits 15 frames, checks the buff, then waits 20 more. I want the pickup to happen while the iris opens: the area is set and the player is out, but GameState is not yet Playing. NoMenuOpensNorPauseComesWhen already uses that predicate inline, so I'll lift it into an IrisOpening helper and reuse it in both places. After the pickup I run until Playing and check that MoveSpeed is still 12. Then 25 frames later the buff must still be on, and after another 10 the speed is back to 8 and the flag is cleared. This assumes the fixed frame pacing in Frames matches the 0.5 s duration the same way it did before. The total of 35 frames after play begins is the same as the old 15 plus 20. I'd like to confirm the timing margins hold when those frames start from Playing.

For the portal test, the failed-request list must still record exactly one failure. That failure is the press made while holding one key. The portal must stay closed after it. After the second key and press it opens and the shared key count drops to 0. A third key and press must not add a failure, because an opened portal no longer requests, and the key stays in the inventory with a count of 1.

One edge case: pressing interact with nothing in range must not throw. Also, if the portal's charger or director requires serialized references, the bare components from Inactive may need more wiring. I'll check that Wiring.Wire covers them.